Automatic quality tuning never raises quality. Each time the low-FPS check finishes its interval, it restarts the high-FPS measurement too, so the longer increase interval never completes with a valid frame count. Quality should be able to rise again when performance stays good.

Right now, when timerLow ends, the code computes fpsLow and then calls ResetTimer. ResetTimer sets lastFrameNumber and recreates both timerLow and timerHigh. So the high timer is restarted every DecreaseInterval. If IncreaseInterval is longer than that, timerHigh probably never reaches IsEnded. Even when it does end, the high check computes frameDiff from lastFrameNumber, and the low path keeps moving that value forward. The frame count then covers less time than timerHigh.duration, so fpsHigh comes out too low.

I'll give the high path its own baseline, lastHighFrameNumber. The low path will reset only its own state, lastFrameNumber and timerLow, in place of calling ResetTimer. ResetTimer still resets both baselines and both timers, which is right for explicit resets. The high branch needs a look to confirm it resets timerHigh and lastHighFrameNumber after it measures. A test should keep frame rate steady over several low intervals and check that fpsHigh matches the real rate and that the increase is triggered.